The explorer form's designer code still builds its smart panel from the explorer namespace. The smart panel now belongs to the general presentation namespace, so this form should reference it there. Otherwise the form will not compile, and the designer cannot load it.

The designer-generated InitializeComponent of this form in GALVONIX.Core.Presentation.Explorer creates smartPanel with a fully qualified GALVONIX.Core.Presentation.Explorer.SmartPanel. Other presentation types are being regrouped at the same time. DropDowns moves under Security, and references to DropDown are now qualified with GALVONIX.Core.Presentation. My understanding is that SmartPanel is being moved to live directly in GALVONIX.Core.Presentation. Once that happens, the old qualified name no longer resolves.

Designer files write out full type names, so adding a using directive would not help here. The cleanest fix is to change the qualification to GALVONIX.Core.Presentation.SmartPanel. The field declaration for smartPanel probably uses the same old qualified type and needs the same update. Other forms that host the panel, and any resx or designer serialization, still need a look. A build of the project, plus opening the form in the designer, is the real test that the type resolves.